The suit's night-vision mode (gun mode 2) is applied only when the mode key is pressed. The suit's per-frame tick should keep applying the current vision mode, as its other per-frame steps do. A test should check that the tick does this.

The existing test presses D3, I and E, runs one tick, and then checks two things. It checks that getGunModeID is 2. It checks that "[native] SET_NIGHTVISION(1)" appears in Output. That check cannot tell the key handler apart from the tick, because one call from the key press satisfies it. The suit's tick steps are now being joined: step sounds, vehicle pushing, flight effects, crash and speed. Part of that work is making the tick re-apply the active mode each frame. I want a test that fails if only the key handler calls the native.

Checking Output again with Contains would pass trivially. So I will run "tick 100" and count the entries in Host.Natives that equal exactly "SET_NIGHTVISION(1)". I require more than one. I do not require a particular number, because the tick probably need not call the native on every frame. The assertion goes after the mode switch and before the beam checks, so the mode is still 2 when the ticks run.